Several explanatory comments in the WpfPCmate window code-behind run past the line width the rest of the source keeps to. They force horizontal scrolling and wrap badly in diffs and narrow editors. They should be rewrapped so they read comfortably, with no change in behaviour.

The comment at the top of btUpdate_Click in this window explains the guard that follows it. Updating uses the first selected row of dgSupport. When nothing is selected, or when cbWorker_ID or cbState_Technic_ID has no SelectedValue, the handler returns before spSupport_update is called. The text is accurate, but it sits on one long line. The same kind of overlong comment appears next to the ExecuteScalar calls and in other insert and update handlers across the project, so I'm rewrapping all of them in one pass to keep things consistent.

I'll split each comment into two // lines and leave the wording as it is, since the meaning is correct and only the width is the problem. I'm not rewording anything and not touching the long guard conditions or the procedure calls; a separate formatting pass can handle those. No logic changes, so there is nothing for a test to pin down. A build, plus a check that the handlers still behave the same, is enough.